In a multiplayer game, the player name labels for the red, blue, green and yellow seats sometimes show the wrong nickname: a player's name appears next to another player's colour. The win check can also fail with an error when one of the synchronized player objects has gone away, for example after someone leaves. Each colour label should always show the nickname of the player who actually holds that colour, and the win check should carry on cleanly when a player object is missing.

The routine that assigns colour labels loops from 0 to noOfPlayers and, at each index i, reads allNS[i].syncColor to decide which colour that synchronized object holds. It then takes the nickname from allPs[i]. The two arrays are built separately, so index i in the player list probably does not refer to the same player as index i in the Network_Synchronization list. Their order can differ, and so the name shown next to red can belong to whoever holds blue. The colour decision already comes from the network object, so the reliable fix is to take the name from that same object's owner, allNS[i].photonView.owner.NickName. I will use that in the debug log and for all four labels: redName, blueName, greenName and yellowName. Trying to re-sort allPs to match allNS would be fragile. Reading the owner ties the name to the exact object whose colour was checked.

Separately, the win-check loop over allNS calls GetComponent<Turn_Synchronization>() on every entry. When a player leaves, their networked object can be destroyed and the array slot becomes null, which throws. A null guard before the component lookup lets the loop skip that entry. The label loop still indexes allNS[i] with no guard. Whether it can meet a null entry or a count that no longer matches noOfPlayers still needs a look. Wherever allNS and allPs are populated probably needs checking too, and perhaps allPs is no longer needed here.

A test should place four players in a room where the join order differs from the spawn order, and confirm that each colour label shows its owner's nickname. It should then remove a player and confirm that the win check runs without an exception.